The live tone control button still passes the command modifiers by their old names, ABSOLUTE and RELATIVE. The shared CommandModifier enum is moving to CM_-prefixed names. This panel should use the new names so it keeps compiling, and the toggle should behave as it does today.

In the button handler, when a camera is selected and its LiveToneControlOn value is valid, the code calls SendLiveToneControlCom with true, CommandModifier.ABSOLUTE and the inverse of the current value, so the button toggles. When no camera is selected it sends false, CommandModifier.RELATIVE and false. The other panels are switching to CM_ABS, CM_REL and CM_CLEAR in the same move. Once ABSOLUTE and RELATIVE are gone from the enum, this file stops building.

The fix is a straight rename: ABSOLUTE becomes CM_ABS and RELATIVE becomes CM_REL. The arguments and the branch logic stay as they are. Several other Send…Com calls elsewhere also gain a trailing null argument. I still need to check whether SendLiveToneControlCom's signature changed too. If it kept three parameters, nothing more is needed here. A test should confirm that the selected-camera path still sends the inverted value with CM_ABS and that the unselected path sends false with CM_REL.